The rename test only checks that the new name reaches the player and the account. It never checks that the rename ticket is used up, so a rename that leaves the ticket in place still passes. The test should pin the spend on both sides and leave the account as it was for the other tests.

Today the rename test checks Player.Instance.Name and the account's Name and UserData.PcData.Name. It then puts the old name back under the account lock so later tests see the original state. The cost of the rename, the ticket with asset id 7300, is never looked at. A server or client that forgets to subtract it would go unnoticed. This matches how the nearby inventory-extend test now checks its CASH cost on both client and account.

I want to assert that Player.Instance.GetAsset(7300) and PlayerAssetMap[7300] are both 0 after the change page closes. Because the account is shared across tests, I also need to restore PlayerAssetMap[7300] to 1 next to the name restore. Otherwise a later rename test would have no ticket. Setting it to 1 assumes the fixture starts with one ticket. That probably holds, since the asserted value drops to 0, but it's worth a check in the fixture's seed data. The client-side asset probably also needs resetting, or a look at whether later tests read it.